The log-insert and warehouse-cumulative routines in this part of CLS_D65_Mac still refer to the old definition holders: CommonDefinitions for the Com01Err result codes, CostDefinitions for the log kind, and GlobalSettings for the current user. The sibling partial files and related classes now use Com01Def, FKDef and FK01. This part is out of step and probably no longer builds alongside them. It should refer to the same shared definitions as the rest of the class. Every SQL statement, error message and return value must stay exactly as it is today.

Right now this part of CLS_D65_Mac holds Insert_DR67_KAKOU_BD_LOG_All, Insert_R31_SOUKO_HIN_ZAI, Insert_R31_SOUKO_HIN and Delete_R31_SOUKO_HIN. Each one builds SQL, runs it, and branches on a Com01Err result. The result codes are PrKeyErr, LockErr, OK, or anything else. The log-kind parameter is typed as CostDefinitions.genmLogKbn, and its Delete member decides what goes into INPMAN. On a delete log the row gets GlobalSettings.gstrInpMan. Otherwise it keeps the body line's own D67.INPMAN. Both R31 inserts also stamp INPMAN from GlobalSettings.gstrInpMan.

The other CLS_D65_Mac partial has already moved to Com01Def.Com01Err, and so has CLS_D06_Jyu. The new history form code uses FKDef.genmLogKbn.Delete and Com01Def.Com01Err. This file is the piece left behind. If CommonDefinitions, CostDefinitions or GlobalSettings have been retired or renamed, the class probably fails to compile. Even if they still exist, two enum types that look the same would make comparisons across files fragile. The signature of Insert_DR67_KAKOU_BD_LOG_All is public, so callers that pass FKDef.genmLogKbn values need its parameter to be that same type.

I will rename the qualifiers only. Com01Err becomes Com01Def.Com01Err, genmLogKbn becomes FKDef.genmLogKbn, and the user name comes from FK01.gstrInpMan. I could add Imports aliases or unqualified references, and the new form does use gstrKaiCd unqualified. But the surrounding files write the holder names out in full, and matching that style keeps a search-and-replace audit simple. I will not restructure the Select Case blocks or touch the SQL. This is a naming fix, not a behaviour change.

One detail needs checking. The sibling file moved from NoErr to Ok, but this file already says OK. VB is case-insensitive, so Com01Def.Com01Err.OK binds to the Ok member and I can leave the casing alone. I still need to confirm a few members. PrKeyErr must exist on Com01Def.Com01Err, since only LockErr, Ok and Inv appear in the other files. FK01 must actually expose gstrInpMan. And FKDef.genmLogKbn.Delete must keep the same underlying value, because the log flag is stored as an integer and the history form compares against it.

Beyond this file, anything else still naming CommonDefinitions, CostDefinitions or GlobalSettings needs the same treatment. Callers of Insert_DR67_KAKOU_BD_LOG_All that pass a CostDefinitions value will stop compiling once the parameter type changes, so I should search for them. The SQL builder still quotes the user name and date by doubling single quotes. That stays the same, and I am not changing it here.

For tests, the first check is that the project builds cleanly with no reference to the old holders. Then the behaviour should be pinned. A delete log should write the current user into INPMAN, and a non-delete log should copy D67.INPMAN. Both R31 inserts should stamp the current user. A primary-key clash should produce the existing "他端末もしくは自端末で同じ主キー…" message with the データNo detail line. A lock error should produce the corresponding lock message. An OK result should fall through to normal completion.